Settings loaded from the database currently have case-sensitive keys, unlike other configuration sources, so a lookup that differs only in casing finds nothing. Disposing the wrapper also fires and forgets its async cleanup, so failures get lost and cleanup may not finish before Dispose returns. Both should behave predictably.

The provider fills Data by calling ToDictionary over the ConfigItem set with no comparer, so the keys are compared by exact case. The configuration system generally treats keys as case-insensitive, and other providers probably build their data that way. That means a key stored as "Foo:Bar" is probably not found when asked for as "foo:bar". I'll pass StringComparer.OrdinalIgnoreCase to ToDictionary. One edge case: if two rows have keys that differ only in case, ToDictionary now throws. The surrounding catch handles that exception. A test should store a key in one casing, read it in another, and get the value back.

Dispose is currently declared async void, so it returns at the first await. Anything DisposeAsync throws then escapes onto no caller. Since Dispose can't be async, I'll block on DisposeAsync with AsTask().GetAwaiter().GetResult(). That way cleanup finishes and any exception reaches the caller. A test should check that cleanup has completed by the time Dispose returns.